The demat instruction export writes timestamps wrong. The file name, the header line and the execution-date field put minutes where the month belongs, and the header and file name use a 12-hour clock, so afternoon exports can look like morning ones. Exporting the chosen file name into the result table also fails because that table has no column to hold it. When an error is logged, the reported line number is wrong or cannot be read at all. I want correct day-month-year dates, 24-hour times in the name and header, the file name recorded, and an accurate error line.

The routine builds its output path from the input path, a "3468_" prefix, the trimmed `mbenfclioent` of the first row, a timestamp and the padded sequence number. It writes a header line with the same kind of timestamp, then one detail line per row, each carrying `tdExecutiondate`. Every one of these uses the format "ddmmyyhhmmss". In .NET custom format strings lowercase "mm" means minutes, not month, and "hh" is the 12-hour hour. So the middle of the date is the minute, the minute appears twice, and nothing marks AM or PM. Anyone reading the file name or header cannot recover the real date, and names can repeat across different months.

The fix is to use "MM" for month wherever a date is formatted. For the file name and header I also switch to "HH" so the time is unambiguous. That keeps the field width at twelve characters, so the fixed-width header layout does not shift. The detail lines already use "yyyyMMdd" for the trailing date, which shows the right month token was known. I considered one shared format constant, but the fix is small, so I'm correcting each call in place. The execution-date field in the two detail-line branches gets the month correction. Both branches, the `tnDirectexport == 0` path using WriteLine and the other using Write with '\n', need the same edit, or the two export modes will drift apart.

Right after opening the StreamWriter, the code creates a row in `lblexecute` and sets `ldrExport["EXPORTFILENAME"]`. That indexer throws if the column does not exist. Nothing in this routine defines it, so I add a string column named EXPORTFILENAME before `NewRow`. One edge case needs a check: if the same `lblexecute` instance reaches this point more than once, or the caller already defined that column, `Columns.Add` will throw a duplicate-name error. I still need to look at how `lblexecute` is created and whether it is reused across calls.

In the catch block, the line number comes from `StackTrace.Substring(IndexOf("line") + 6)`. That offset skips "line " plus the first digit. The substring also runs to the end of the whole trace, so `Convert.ToInt32` gets something like "23\r\n   at ..." and throws inside the error handler. Matching `line (\d+)` and taking the captured group reads exactly the digits. The existing guard, `Regex.Match(...).Index > 0`, stays as it is, so a trace with no line info still leaves `lnerrorline` unset.

Tests should pin these down. A fixed date such as the 5th of March at 14:07:09 must give "050324140709" in the file name and header, not a minute in the month slot. The execution-date field must carry the real month. After export, `lblexecute` must contain a row whose EXPORTFILENAME equals the written path. Parsing a trace that contains "line 123" must give 123, including multi-digit numbers and traces with more frames after the first match.